When an FFmpeg call fails with only an error code, the thrown FFmpegException's Message does not describe the failure. Callers reading Exception.Message, including pipeline error reporting and logs, cannot tell what went wrong. The message should carry the FFmpeg error text, such as "Invalid argument".

The FFmpegException constructor that takes only an int error code stores the code and builds a readable string with CreateMessage into a private _message field. It calls the Exception base constructor without arguments, so the base Message is probably the generic default unless Message is overridden somewhere, and that still needs checking. Anything that reads Message through an Exception reference, like the pipeline's root-error reporting, gets nothing useful. The smallest fix is to pass CreateMessage(errorCode) to the base constructor. I keep the _message assignment so existing uses of that field still work, even though CreateMessage now runs twice.

For the test I go through the normal extension path. I call ThrowIfError on ffmpeg.AVERROR(ffmpeg.EINVAL) and assert that the exception's Message contains "Invalid argument", the text FFmpeg gives for EINVAL. The test needs using directives for the namespaces that hold ThrowIfError and the exception type.